Several test suites each have their own way of reading a page's named TextBlock text. The jobs tests borrow a helper from ProfileJobs, the social tests keep a private Text method, and another suite has a local Texts. Tests should read texts through one shared harness entry point so the behaviour is the same everywhere.

Right now the TOU page test calls ProfileJobs.Texts to collect the TOUText and AcceptText strings. That ties a terms-of-use test to the profile jobs class just to reuse a UI lookup. The social tests do the same job with a private Text(object page, string name) that casts to FrameworkElement, calls FindName and reads TextBlock.Text. The achievements test uses an unqualified Texts. Moving the lookup onto Phone, which already hosts OnUI, Until, Open and TapItem, gives every suite one obvious place to find it. I could leave ProfileJobs as the home and point everyone at it, but that keeps the odd cross-class dependency.

Edge cases: single-name callers in the social tests must now add .Single(). MessageDetail passes App.RootFrame.Content, so it needs an explicit FrameworkElement cast. The order of the returned texts must follow the order of the names passed in. Some calls run inside Phone.Until predicates, so I still need to check whether those predicates run on the UI thread. Whatever the ProfileJobs.Texts and local Texts helpers become still needs a look. These assertions should pass unchanged after the switch.